The dm class that handles hundi allotment, receipt and coupon book registration and issue, works and subscriptions still uses its own status names. These are the dm, book and issue states under State. The rest of the application has moved to the shared enums in global1, so the two sides do not agree. Please bring this class onto the same shared status and receipt-book status values. The dm_status and book status it writes and filters on must then match what the other screens and transaction code write and read.

Every query in this class filters dm rows by a live status: GetHundikaAlloted, GetNextReceiptBatch, GetNextBookNo, GetCoupons, GetWorks, GetSubscriptionMaster and the rest. Today it takes that status from State.DmStatus.Submitted. DmSave inserts new dm rows with that same value. When an edit replaces an older row, it first marks that row State.DmStatus.Editted. The delete paths set State.DmStatus.Deleted on the dm row. The book tables get State.BookStatus.Deleted, Issued or Registered, and the issue registers get State.BookIssueStatus.Deleted.

The rest of the project now names these states through global1. Asset_purchase sets t_status from global1.status.Originate and soft-deletes with global1.status.Delete. receipt_register has stopped using class_dm.dm_types and now uses d_type. global1 is also gaining the remaining book, leaf and dm-type names the transaction code needs. The State references here are the odd ones out. Even if they still resolve, two parallel enums for the same columns are an open invitation for the values to drift apart. So I map each State member to its global1 counterpart. Submitted becomes status.Originate, Editted becomes status.Edit, and Deleted becomes status.Delete. For book state, Issued becomes Rpt_book_status.Issued, and the "back to registered" state used when an issue is undone becomes Rpt_book_status.New_issue.

There is one alternative the code itself suggests: keep a local nested enum in class_dm, as the old dm_types was. I reject that, because the whole point is one source of truth. Another option is to give the book tables' deleted state a member of the book-status enum. I do not see a deleted member there, and the transaction side already writes status.Delete for soft deletes. So receipt_book_reg, coupon_reg and both issue registers get status.Delete as well. I should still confirm that whatever reads those tables treats that number as deleted. I keep each expression in its existing shape, CType to Integer where it was before and plain concatenation elsewhere. That way the query text changes only in the enum referenced.

GetMemmberSubscription deserves a second look. It compares t_master.t_status with the same live value as the entity filter, now status.Originate. That lines up with Asset_purchase writing status.Originate into t_status, so the two sides should agree after this.

The biggest edge case is existing data. If the numbers behind status.Originate, Edit and Delete, or behind Rpt_book_status Issued and New_issue, differ from the old State values, rows already in the database will drop out of every filtered list. The next batch, book and receipt numbers would restart, and issued books would show wrongly. I need to compare the underlying numbers. If they differ, a data migration has to accompany this. The same goes for any other files or stored views that still reference State or hard-code these numbers. The transaction code has t_status=11 written literally, which is probably meant to equal a status member. That is worth checking.

For testing, I want to pin down several things. A fresh DmSave writes the live status, and a save with old_dm_id above zero marks the old row as edited. The allotment, batch, book number and receipt number queries see only live rows. Issuing a receipt or coupon book sets the book to issued. Deleting that issue returns the book to the new-issue state and marks both the dm row and the issue register deleted. Deleting a book or a work marks the dm row deleted, and for books the book row as well. Each of these is best asserted by reading the stored integer back, not the enum name.